A generator set to produce more than one item per tick only does so while the game is running. A hen house that lays two eggs a tick should lay two for every tick it missed while the game was closed. After a restart the catch-up credits one egg per missed tick, so players lose part of what they earned. Offline catch-up should honour the generator's per-tick amount. Tests should also confirm that a generator whose name has a space is found again after a restart, and that a hen house fed again before its empty sign appears shows no sign.

In `ResourceGeneratingPlaceable` there are two places that add to `currentGeneratedAmount` without using `amountToGenerate`. The first is the catch-up loop. It runs `toGenerate` times and adds a flat 1 on each pass, so a generator's configured amount is ignored for every tick counted during the time away. The second is the path that resets `itemToCurrentFillValue[itemNeeded]` to zero and then adds `liquiderminater`. That name is unclear to me, but it is used as a count of generation events, so it also produces one unit per event. Both places assume each tick yields exactly one item. The field that says how many items a tick yields is never read there.

The fix is to scale each contribution by `amountToGenerate`. In the catch-up loop, each pass adds `amountToGenerate` instead of 1. In the other path, `liquiderminater` is multiplied by `amountToGenerate`. I could collapse the loop into a single multiplication. I'd rather keep its shape so that whatever follows, such as the `placeable.beingUpgraded` check, still behaves as before. The only change is the amount added per pass.

One edge case I need to check is the storage cap. If a tick yields several items, the total can now pass the maximum faster, perhaps within a single pass. Whether that is clamped elsewhere still needs a look. I choose the test numbers so they stay under the cap and the test is about the per-tick amount, not about clamping. A generator with `amountToGenerate` of 1 should behave exactly as it does today, since multiplying by one and adding one are the same.

The main test needs care about where the value is set. Gameplay copies the hen house asset from the `PlaceableManager`'s `possibleObjects`. So I set `amountToGenerate = 2` on the asset before entering play, and I set it again after `Game.Restart()`, because the restart reloads the assets. The test plays through to a built, fed hen house, then quits. It then rewrites the saved `timeSaved` to twelve seconds earlier and restarts. With a ten-second tick, those twelve seconds give one missed tick plus the tick due at once. At two eggs each, the counter should read "4/5". With the old code the same setup would show fewer eggs, because only one egg per tick is credited.

I also want to pin down two neighbouring behaviours around saving and notifications. A generator whose `placeableName` contains a space is saved under a key with an underscore. After a restart it must be matched again by its name and come back fueled. The test renames the asset to "Hen House" both before and after the restart, then looks the generator up by that name in `PassiveResourceGeneratorsManager.generatingPlaceables`. The other test covers a hen house fed again within three seconds of running empty. Its `BuildingNotification` should never appear, so the test checks that it does not exist both right after the first feeding and after the second.

For the notification test, I advance frame by frame until `IsFueledUp()` turns false, with a frame limit so the test cannot hang. Then I wait one second and assert that the hen house has stopped generating. After that I refill, run four seconds, and assert that it is generating again and that no notification exists. That four-second window is longer than the three-second delay, so a sign that had been wrongly scheduled would have had time to show.